When a level-up shows three upgrade cards, all three buttons are named UpgradeButton. The scripted `press UpgradeButton` command can therefore only hit one of them, so neither tests nor console users can choose the second or third card. I want to pick a specific card by its position. A position past the last card should produce a clear message, not silently press something.

Today the `press` case in the command runner passes the whole argument to `EventSystem.HostPress(arg)`. A name shared by several buttons can't be told apart that way. The level-up test only ever exercises the first card, Health Boost, and checks that maxHealth goes to 120 and that an UpgradeText_IncreaseHealth row appears. I'll let `press` take an optional trailing number. If the text after the last space parses as an int, the part before it is the name and the number is the index, and both go to an overload of HostPress. Otherwise behaviour stays as it is now. Splitting on the last space keeps names with spaces working, though a name that really ends in a number would be misread. That trade-off is acceptable here. The overload in EventSystem still has to be written, along with its out-of-range message, and the help text should show `press NAME [N]`.

The test should press card 3 with the seed fixed at 5, after first asserting that card 3 reads "Enemy Spawn Increase". It should then check that timeScale is back to 1, the panel is hidden, maxHealth stays at 100, no health row exists, and the enemy-spawn row is listed. It should also pin down that `press UpgradeButton 4` reports that there are 3 active Button or Toggle named UpgradeButton. That makes the index 1-based and rejects anything past the count.